The social panel's party and friend features never reach the server. Creating or joining a guild, leaving it, renaming it, kicking someone, changing a member's role, looking up a party, fetching your own party and adding a friend by code all end at once with "no server connection". As a result no one can form or join a guild, and friends can't be added through the game. Each of these actions should send its details to the server. The answer should then update the player's saved parties and friends, and the outcome should still be posted where the panel's popups read it.

Today every party method on UserData (AddUserFromFriendCode, CreateParty, JoinParty, ExitParty, ChangePartyName, KickUserFromParty, UpdateUserRole, FindPartyByID, GetParty) calls ServerQueryManager.PartyQuery with only the request type and party type. The arguments they receive are dropped: the party id, new name, friend code, member PIX id, role and party limit. PartyQuery then builds a ServerResultsEntry with NO_SERVER_CONNECTION and adds it to ServerRequestPublicStatue.serversresults right away. No query leaves the client, and the local Partylists never change.

The fix has two parts. First, the query needs the asker and the details. I'll pass `this` as the first argument, followed by the details in a fixed order: PartyID, Name, PixUID, Role, PartyLimit. Most callers need only a few of these, so the manager gets optional trailing parameters and the friend code travels in the PixUID slot. The manager can then send a real request with the asker's PIX id and display name, and post the result once the answer arrives. Second, the answer has to be applied to the user's copy. The manager could poke at Partylists itself, but the party and friend bookkeeping already lives on UserData (AddFriend, Partylists, GetPixUID, SetThisUserWantsToSave). So I'm adding an internal TakePartyAnswer on UserData that the manager calls before posting the result.

In TakePartyAnswer, the result entry always gets the party's id and name and a member count. PENDING roles are left out of the count because applicants aren't members. A lookup by id (SERVER_REQUEST_GET_PARTY_BY_ID) only reports and changes nothing. An answer carrying an error also changes nothing, with one exception: an error on SERVER_REQUEST_GET_PARTY means the user has no party of that type, and that has to clear the local copy. A friend-code answer lists just the found account, and that account goes into the Friends party through AddFriend. For every other answer I rebuild the party of that type. I remove it first, then look for the user's own PIX id among the members. If the user is there, the members become known players, and the clan descriptor gets the id, name, member count, the user's own role, and every member with their role. If the user isn't there, for example after leaving or being kicked, the party simply stays removed. In both cases the user is marked as wanting to save.

There are a few edge cases. The member PIX id, name and role lists are indexed in parallel, so they must be the same length; the serializer writes them as one counted run, which keeps that true. The role ints are cast straight to PartyUserRole, so the server has to use the client's enum values. An errored GET_PARTY probably comes with empty member lists, so the user isn't found and the party is removed, which is what I want. I should still check what the server actually puts in PartyID and PartyName on errors, since those are copied into the result whatever the outcome.

Other pieces have to change alongside this. A PartyQueryRequest and a PartyQueryResponse (Result, PartyID, PartyName and the three member lists) need serializer workers. ServerQueryManager.PartyQuery needs to send through SpringCommManager.DoRequest with a callback. That callback posts TimeOut when the comms error is a timeout and NO_SERVER_CONNECTION for any other failure, including when the request can't be sent at all. The manager's summary should stop saying that queries run one at a time. This file also needs the Spring.DataBinding.Data import for the response type.

The tests should exercise the real flow rather than setting playerrole by hand. One player creates a guild, a second player applies with JoinParty, the leader promotes them with UpdateUserRole, and GetParty then returns NONE with the guild in place. A helper should run the game until a result is posted and take that result off the list. Any test meant to run offline should keep setting the membership directly, as if it had been saved from an earlier run.